When the interactive cage lid opens or closes, it turns a fixed share of the configured angle each frame and stops as soon as the rotation time is up. Because the last frame's step can be cut short, the lid often ends a little off the configured degrees, and after repeated open/close cycles it no longer returns to its starting pose. The lid should always end at exactly the configured angle when opening, and exactly back at rest when closing. It should never overshoot along the way, whatever the frame timing.

Right now, in RotateCageDoor, each frame's step is deltaTime divided by m_lidRotationTime, times m_lidRotationDegrees. Nothing tracks how much has already been turned. In Update, once m_clock.time reaches mv_lidRotationDoneTime, the code calls FinishOpeningLid straight away, and the comment there admits the final angle can differ slightly. The total is just a sum of frame-sized slices. The frames don't line up with the start and done times, so the sum comes out short or long. A closing pass doesn't undo exactly what the opening pass did, so the error builds up over cycles.

I'll keep a running total of degrees turned for the current open or close, and reset it to zero wherever mv_lidRotated is cleared at the start of a move. Each step then gets capped. If adding it would take the magnitude past the configured total, or if the done time has arrived, the step becomes whatever is left. I compare with absolute values so a negative m_lidRotationDegrees works the same way. In Update, I'll make one more RotateCageDoor(false) call before FinishOpeningLid so the leftover is applied on the frame the time runs out. I'd rather do this than snap the transform to a computed final rotation, because it keeps the single incremental path the lid already uses. The rotateToEnd path used when restoring a save still needs a look to confirm it doesn't depend on the step value in a way the cap would change.

A test should open a cage with an angle like 60 degrees and a delay, with frame steps that don't divide the duration evenly. It should check the lid's up vector matches 60 degrees to several decimals, and that closing brings it back to straight up.